The sliding panels don't animate correctly. When a panel slides back to its rest position, it follows a curved, uneven path instead of easing straight in, even though the per-frame behaviour is supposed to cover a fixed fraction of the remaining gap. When it is told to exit, it barely moves and stops almost immediately instead of sliding out to its configured start position. Menus and transitions should slide in smoothly and slide fully out.

In the reset movement, GenericTransitionHandler computes tempVector with Vector3.Slerp between the current position and (resetX, resetY, 0). It then copies only the y or x component back, depending on vertTrans. Slerp treats the two positions as directions from the origin and interpolates angle and length. So the step is not the straight fraction Time.deltaTime * moveSpeed of the gap that the comment above it describes. Near the origin, or with endpoints on opposite sides of it, the path and speed become odd. Vector3.Lerp is exactly what the comment promises, so I use it in both the vertical and horizontal branches. I don't need to hand-roll the arithmetic.

The exit loop has a different bug. Its stop condition measures the distance from (resetX, resetY), but an exiting panel begins at or near that point and should be heading for startPos. After the first small step, it is still within distanceTolerance of the reset point, so the loop breaks straight away. The target has to match the axis being moved. For vertTrans that is (resetX, startPos); otherwise it is (startPos, resetY). Only one coordinate moves, so the other component stays at its reset value. The exit body probably already moves toward startPos along the chosen axis, but I want to confirm that before relying on it.

A test should place a handler with a nonzero startPos, for example 5, start exit() as a coroutine, run enough frames, and check that the transform ends at x = 5. An exact equality may depend on whether the code snaps to the target after the loop ends within the tolerance. That needs a look, or else the test should use a tolerance.